The field screen of an expedition does not work yet: entering it leaves the player with nothing to control, and ending an expedition or asking a unit's draw scale throws NotImplementedException. The field should show the stage map as it is uncovered and the group's position. The player should be able to walk the group, meet enemies and map events, visit the stage's town, reach the goal, or send units home. When the run ends, by reaching the goal, being wiped out or retreating, the player should see its result and return to the base screen. Without this, no sortie can be played through.

Today the form only carries myGroup_ and returnFromBattle_, a constructor, and two methods that throw: ChangeResult and GetUnitScale. Nothing sets up the group's position, reads input or draws the map. So once a sortie starts, the field is a dead end. I need Init, Update and Draw overrides, plus the movement, battle and result logic behind them.

On Init I set the soft labels and take myGroup_ from apdat_.field_. I find the start cell by scanning the stage's map for a cell whose third value is 1, then reveal the 3×3 block around it in visibleMapChips_. When returnFromBattle_ is set, Init must return early. Otherwise coming back from a battle would reset the position and the result. Update then clears the flag and checks whether GetMainUnit is null, which means the group was wiped out (result 1).

Movement goes through a single Move(x, y) with a bounds check on stage.mapchips_. The chip's third value decides what happens. A value of 3 is the exit: it opens the town dialog, or does nothing if the stage has no town, and the group does not step onto it. A null cell in field.mapchips_ blocks the step. Any other step moves the group, calls field.NextTurn and reveals the cells around it. A value of 7 counts a clear in clearCnt_ and ends with result 0. A value of 100 or more indexes mapEventData_ after subtracting 100. An event not already in state 2 is switched to state 2 and then either fought (event type 2) or has its script executed. Plain ground meets an enemy on a fixed 20 percent roll. I could run encounters inside the battle form, but picking the creature here is cleaner. Here I can weight the pick by GetHabitatRatio for field.landform_, build a one-unit enemy group with the event attached as battleScriptEvent_, and hand both groups to frmBattle_.

Retreat uses the escape-select dialog, filled with the fighters of units that are still on the field. When it comes back with a choice, that unit's slot in myGroup_.units_ is cleared. If no main unit is left, the result is 2. The other soft label opens the fighter status list. Both dialogs need SubForm to take their input. That work goes in a field-specific update routed from _update3, and GetNextRankPoint gets a real body too. I also still need to check that dialog_ is read only after the pushed sub-form has returned.

Once a result is set, input is no longer read and a small step counter drives the ending. A failure first shows a banner that says the group was wiped out or retreated. Every result then shows the adventure-result dialog. A failed run fills qlist2_ so that nothing is won and the counters show only what the save already holds. Finally the game returns to frmGame_. GetUnitScale can simply return 1 for now. Draw fills the view under VIEW_Y, draws only the visible, non-empty chips centered horizontally, puts the group's mark on top, and shows the money, stage name and turn count.

Tests should check these behaviors:
- Out-of-bounds and blocked moves change neither the position nor the turn.
- The exit chip never moves the group.
- The goal raises clearCnt_ by exactly one and gives result 0.
- A fired event does not fire again.
- Losing a battle leads to result 1 on the next update.
- Sending home the last unit gives result 2.
- Each ending ends on frmGame_, with a banner only when the run failed.